The bottom-slamming impact thickness lookup is keyed on strake types that no longer fit the consolidated strake type naming used elsewhere in the rule engine. Plates classified as keel or bottom strakes probably miss the bottom slamming check as a result. They should get the 0.7L-forward, z ≤ 0.5 impact thickness check, so the required net thickness reported for bottom plating is correct.

Right now sm_ImpactThicknessDecisionTable registers its bottom slamming lambdas under StrakeTypes.BottomCentreline and StrakeTypes.BottomPort. Each lambda returns BottomImpactThickness when x / m_ruleLength >= 0.7 and z <= 0.5, and otherwise returns a zero "Required net thickness due to bottom slamming, t-impact" attribute in mm. The rest of the engine is moving to broader strake categories. Other code now checks StrakeTypes.Bottom in place of Outerbottom and StrakeTypes.SideShell in place of the port and starboard side shell types, and Keel is already used in the boundary checks. Plates tagged with those types probably find no entry under the old keys, so their slamming requirement may never be computed.

I'm re-keying the two entries to StrakeTypes.Keel and StrakeTypes.Bottom and leaving the lambda bodies exactly as they are. I'm not adding an extra entry per old enum value, because that would keep names alive that the rest of the model no longer assigns. TryAdd silently ignores duplicate keys, so I need to check the remaining registrations don't already claim Keel or Bottom. A test should assert that Keel and Bottom plates at x/L = 0.75, z = 0.3 get a nonzero impact thickness, and that at x/L = 0.6 they get 0.0.